The find-password step accepts any verification code, so an account lookup runs for whatever the user types. Entering the wrong code should show a message, show a new code, and look nothing up. The code picture should also be renewed after each attempt.

In the account branch of the next-button handler, once the account message is hidden, the code goes straight to the lookup that fills text, text2 and email. It never compares txtValidCode with validCode.CheckCode, so the picture in pboxValidCode does nothing. I'll add a check at the top of that branch. It trims the input and compares it upper-cased against CheckCode upper-cased, so case doesn't matter. On a mismatch it sets lblAccountMessage to the message string from the resource lookup, makes the label visible, creates a new image with CreateCheckCodeImage, and returns before any lookup.

I'll also renew the picture at the end of the branch, so a used code can't be entered again after a failed lookup. The test sets ClientConstant.Cellphone to empty and submits "?". It then checks that next stays 0 and Cellphone is still empty, which shows no account was fetched. Next it submits CheckCode in lower case and expects to move on.